After hosting a second game in the same session, some host panel controls fire twice. Turning off the power-ups toggle logs its message twice, and pressing start game can complain that the game was already started. Each control should act exactly once per interaction, however many games have been hosted.

The ServerCommandController has a cleanup routine that calls RemoveAllListeners on each host panel control before the panel is wired up again. The routine covers gameLengthInput, customizationToggle, joinApprovalToggle, the powerup slot inputs, normalStartGame and the other buttons. It misses PowerUpsToggle and startGame. When the panel is set up a second time, those two keep their old listeners and gain new ones. A single toggle or click then runs its handler twice: "Powerups Spawn deactivated." appears twice, and the second start attempt finds the game already running.

The fix that matches the existing pattern is to add those two controls to the same cleanup, next to their siblings. Guarding the handlers against running twice would only hide the duplicate subscription. I should also check the rest of the wiring code for any other control that is subscribed but never cleared. A test should host a game, shut it down and host again. It should then toggle PowerUpsToggle off and click startGame, and assert exactly one "deactivated" line and no "already started" message.